The internal dictionary helper that reads a numeric entry with a fallback default is named CleanMenuItem. That name has nothing to do with what it does, so anyone reading the PDF/A validation checks for /CA and /ca opacity, or the annotation, color-space, function and security code, has to look up the helper to learn that it just returns a number. Rename it to say plainly that it reads a number value, with behaviour unchanged, so the call sites explain themselves.

In the cos dictionary class, CleanMenuItem(string key, double defaultValue) only forwards to GetKeyValueAsNumber, which returns the number's Value or the default when the entry is missing. The name says nothing about that. In the PDF/A checks it reads /CA on annotations and /CA and /ca on extended graphic states, each defaulting to 1.0. Elsewhere it reads border widths, gamma, opacity defaults, image /Width and /Height, and the encryption /P value. I am renaming it to GetNumberValue and keeping the signature and body as they are, so every default and comparison stays the same. For example, the PDF/A-1 annotation check still flags opacity below 1.0, and the ExtGState check still flags any alpha other than 1.0. I considered having callers use GetKeyValueAsNumber directly, but touching dozens of call sites twice for no behavioural gain isn't worth it. A clear name for the existing double overload is the smallest change.

Because the method is internal, every caller in the assembly has to switch in the same change or the build breaks. Other callers probably exist beyond the files I've already looked at, so I'll search the whole project before finishing. Other oddly named helpers, such as SortEditor for the int read of /Length, are out of scope here. Existing tests should pass unchanged. A useful extra test would check that a missing /CA reads as 1.0 and passes PDF/A-1b validation, and that a /CA of 0.5 is reported.